When a device call fails but the device's last error code reads 0, the SATC device layer reports the call as a success. Callers then treat failed operations as having worked. A failed call should always come back as a failure, whatever the error code says.

ExecuteAndGetLastError only runs the error-code mapping after func has returned false. It reads the device's last error, and case 0 maps to DeviceResult.Success. The doc comment even spells this out. The result is that a call the device itself rejected can reach callers as a success whenever the SDK fails to set a code. I am mapping 0 to DeviceResult.Error instead of adding a new "unknown" result, because Error is already what we return when the last error cannot be read, and it keeps callers' handling unchanged. The doc comment has to change with it.

The same case-0 mapping appears in at least two other mapping routines, and they need the same fix so behaviour is consistent. In the admin-users path, isSuccess starts as true even when GetUsers itself failed. It should start from users.IsSuccess. Tests should pin down that a false return with error code 0 yields Error, that codes 1 and 2 keep their existing mapping, and that an unreadable last error still yields Error.